Several test classes each build their sample courses with their own copy of the same routine: create the storage, set the title and template, add one page per question, then save and close the archive. The copies have started to drift apart. Tests should share one way of making a course of given pages, so that a fix or a change to it lands everywhere at once.

In this test, inside the "first" login, I build a two-page course by hand. I open a Storage and a Course, then for each question I init an ItemBody at countPages + 1, save it, and add an ItemNode with its pageNum. Last I save the course and close the archive. The same loop appears in the learning-host Start method and in PageTests.open, and CourseTests.Create already does it for a single question. PageTests numbers its pages with a counter where this test and Start use countPages + 1, and Start also names each node after its question, so the copies already differ. I will make CourseTests.Create take a list of questions plus an optional build callback, and call it here with null for the callback and the cat and dog questions. It returns the path I need for the override/media folder.

The helper has to keep the old behaviour. The path must still be course.smpak under openedPath, and the first page has to keep its img src of media/cat.png, or the override picture check means nothing. The callback runs after the pages are added and before the save, so Start can still name its nodes there. This test should still show that the picture comes from the override folder.